In the progress page view model, the journey data is reached through a one-letter private property, `J`. Every label on the page reads like `J.Active` or `J.CompletedDays`: the now-label, the headline, the first-day note, the longest-period line and the milestone rows. That makes the wording logic harder to follow and review. Please give it a descriptive name so the text rules read plainly. Nothing users see should change: the Portuguese strings, the singular/plural handling and the milestone states must stay exactly as they are.

Right now `ProgressViewModel` has a private expression-bodied property `J => Main.Journey` of type `JourneyView`. Most user-facing strings go through it. `NowLabel` checks `J.Active`, and `Main.Level` decides between "incompleta" and "não está ativa". `Headline` special-cases `CompletedDays == 0` and picks "completo" or "completos". `FirstDayNote` is shown only when `Active` and zero days are both true. `Longest` uses `LongestDays`. The `Milestones` projection calls `J.MilestoneStatus(day)`. The single letter hides what is being read, which is the only problem here.

I'll rename it to `Journey`. That matches its type and the `Main.Journey` source. Keeping it a property that re-reads `Main.Journey` on each access preserves the current behaviour. Caching it in a field could go stale if `Main` swaps the journey. One wrinkle: inside `Milestones`, the static `JourneyView.Milestones` sits next to the instance `Journey.MilestoneStatus`. Those are different names, so nothing is ambiguous. I'll also check that no member called `Journey` already exists on `PageViewModel` that this would shadow.

Every use has to be replaced so nothing still refers to `J`. All comparisons and string literals stay character-for-character identical; this is a rename only. Alongside it I'm doing similar renames elsewhere: `withoutWw` becomes `nativeEntries` in the engine, and `kind` becomes `falsePositive` in the feedback panel. Those are also behaviour-free. Existing tests should pin down that the output is unchanged. Inactive with Partial gives "Proteção incompleta agora". Active with zero completed days gives the first-day headline and the note. One day uses "completo". `Longest` pluralizes correctly. Milestone states map as before.